Enum member names are now unified across the processing primitives: ProcessingDimensions uses X, Y, Z, XY and XYZ, and Image3dInitializeModes uses CopyContent. This file still uses the old spellings `xyz` and `Content`. It has to use the unified names so it compiles and behaves as it did before.

In this file, the 3D Gaussian helper path sets `this.gauss.Dimension` to `ProcessingDimensions.xyz` before lending it the ExecuteSite. The block-copy helper creates `newimage` from the inflated source using `Image3dInitializeModes.Content`, so the border area is included. Both names are old spellings. Other files are already moving to `XYZ`, where they used `Xyz`, `ThreeDimensional` and `DimensionXyz`, and to `CopyContent`, where they used `Content` and `CopyData`. After that, this file's names probably no longer resolve.

I plan to rename these two identifiers only. The intent of each call stays the same: a full three-axis Gauss, and copying content rather than just the extent or clearing it. I will not touch the surrounding inflate, deflate and border-refill logic. A test should check two things. First, the Gauss-filtered output still smooths along all three axes. Second, the copied block still holds the source content inside the border before the refill step. I still need to search the rest of the project for leftover old names.